Our Facebook tests on Android never check that a login outlives a restart of the app. The restart helper in the start-profile tests always boots as the Windows editor. We need to restart as an Android device, so a test can confirm the session is restored without a new login prompt and stays gone after logout.

The Restart helper in StartProfileTests clears every non-public static Node field on RegistryGame. It then calls GameHost.Boot with RuntimePlatform.WindowsEditor and the same persistentDataPath, which reads the device's saved data afresh. Because the platform is fixed, any test that needs a mobile boot path cannot use it. That includes the Android Facebook flow in SocialTests. I'll add an optional platform parameter that defaults to WindowsEditor, so current callers keep their behaviour, and pass it straight to Boot. A separate Android-only helper would duplicate the static-field reset, so I'd rather not add one.

In SocialTests, after a successful login, a restart with Android should bring the same playerId back with no loginWithReadPermissions request, which proves the session was saved on the device. After Logout, a second Android restart should reach isInitialized but not isLoggedIn. That pins down that logout really clears the stored session and does not just reset in-memory state.